The workflow event handlers resolve their numeric-keyed strings through the old `ResourceStrings.GetString` helper. These strings include the attribute name used to record errors, the "invalid process state" message and the field names used in query filters. The rest of the engine is moving to a single string accessor, so this handler, and its siblings for suspend, timeout and task completion, should resolve the same keys through that common accessor. Behaviour should not change. Once nothing still depends on the old helper, it can be dropped.

The resume handler wraps `ResumeProcess` in a catch block. That block records the exception message on the process instance under an attribute name fetched by id 1769256688, sets `wfEvent.Error`, calls `HandleEvent` and rethrows. If the instance is `Terminated`, it calls `FailEvent` with a message formatted from id 1769256192 and the current `ProcessState`. Otherwise it sets the instance to running. It then loads the `WFTask` and `WFStateTrack` records whose field (named by id 1769256824) equals the instance ID. After commit, it loads pending `WFEvent` rows filtered on that same field plus a second field (id 1769256794) equal to 0. Every one of those names and messages comes from `ResourceStrings.GetString`.

I need each of these lookups to go through `StringDecryptor.DecryptString` instead. I keep the numeric ids exactly as they are and change only the accessor. I could replace some of them with inline literals, the way one task handler already passes `"instanceid"` directly, but that would mean guessing the text behind each id. A wrong field name here does not throw. It just makes a filter match nothing, or it stores the error under a different attribute key. Keeping the ids keeps the mapping in one place.

The main risk is that the new accessor returns something different for an id than the old one did. The same ids (1769256688, 1769256192, 1769256824, 1769256794) are shared by the suspend handler. 1769256688 also appears in the timeout and task handlers, and 1769256824 in the timeout handler. All of those call sites have to switch together, or the two accessors have to agree. Otherwise one handler would write an error attribute that another cannot find. Other ids in those files (1769256393, 1769256365, 1769256954, 1769256738, 1769256417, 1769258295) move at the same time. Before removing `ResourceStrings`, I still need to search the project for any remaining callers.

A test should confirm that, for every id used in these handlers, the new accessor yields the same value the old helper did. Beyond that, resuming a terminated instance should still fail the event with the same formatted message. Resuming a suspended instance should still reload its tasks and state tracks by instance ID. The post-commit query should still pick up exactly the pending events with the flag at 0.